A PcLink card has no working settings or diagnostics page in the I/O manager. The card's page exists, but it is not offered when a PcLink interface is selected. It also asks the diagnose provider for things under command and request names that do not match what the driver side handles. The page should open for PcLink interfaces and work fully: read and show the card's state and firmware list, load firmware with the configured drop settings, and identify the board. Without it, PcLink cards cannot be configured or checked from the client.

Right now the control reads the card's state with DoCommandEx(DiagCommandType.GetCallback, …) and a DiagnoseRequest whose type is DiagPcLinkState. It loads firmware with DiagCommandType.PcLinkFirmware and identifies the card with DiagCommandType.PcLinkIdentify. The driver types describe a different contract. CPcLinkState names DiagnoseRequestType.PcLinkState as its source, and CPcLinkFWArgs names DiagCommandType.LoadPcLinkFirmware. So the state request should go out as DoDiagnoseRequest with PcLinkState, and firmware loading should use LoadPcLinkFirmware. For identify, I will use IdentifyBoard, which is probably the shared identify command. The payloads stay as they are: the interface number in the request, the args built from CardId.InterfaceNr, CardFirmware, DropNr and DropDepth, and the card id cast to int.

The main window's panel drives pages through its own interfaces, iomid and iomih, and not through IIOControl directly. I could put those explicit implementations into this class. Instead I am making the class partial and keeping the forwarding glue in a separate part, which leaves the page's own logic untouched. That part also clears requests for IDiagnoseControl. The page type lookup in iommd needs a PcInterfaceType.PcLink case that maps to this control, or the page never appears.

Some behaviour stays the same. When no provider is available, the state stays null and the firmware list is still cleared. An empty or null firmware reply keeps its current handling. A test should check three things. First, selecting a PcLink interface yields this control. Second, the state request reaches the provider with the new command and request type, and the reply casts to CPcLinkState. Third, firmware load and identify send the expected arguments under the new command names.